The gameplay script for a level is hard to read because several names say the wrong thing. The boolean that stops the level-complete check from firing twice, and that the fail path and the continue path also set and clear, is named as if it tracked whether an ad had been shown on the fail panel. The auto-aim toggle stores its value in a variable named after vSync. The gold payout is held in a generic temporary, and the enemy count gets needless locals. Please give these honest names so the level-end, auto-aim and reward logic can be followed. Gameplay, saved preferences and rewards must behave exactly as they do now.

The script keeps one private boolean, isAdShownFailPanel. Start clears it. Update sets it right before calling LevelComplete once no object tagged "enemy" is left. fail sets it when the fail panel opens. The continue branch of the button handler clears it again so the completion check can fire after a revive. Nothing in those lines reads it for anything to do with ads. It is a "the level has ended, stop checking" guard, and its name sends a reader looking for ad logic that is not there. I am renaming it isLevelOver, and it needs to change at every place it appears: the field, Start, Update, the continue branch and fail. None of its reads or writes change.

The auto-aim code has the same kind of problem. In the button handler the toggled value is computed as 1 when the stored "autoaim" int is 0, and 0 otherwise. That value is written back and picks the sprite, but the local holding it is called vSyncValue, which looks copied from a graphics-settings toggle. I am calling it autoAim. In Start the value is read into IntAmobAxis and used only once, so I am inlining the PlayerPrefs.GetInt("autoaim") call into the comparison. The sprite choice stays as it is: AutomAim[1] when the value is 0, AutomAim[0] otherwise.

In Update, the local i only copies _enemies.Length. The text field already reads _enemies.Length directly, so using that for enemiesTarget and for the "<= 0" test removes a second name for the same number. The comparison keeps "<= 0" exactly, and the ordering stays the same: the flag is set before LevelComplete is called.

The payout in the fail-side reward method and in LevelComplete is held in temp. It is the gold awarded, computed as (MainMenu.CurrentEnemies - enemiesTarget - killsPaid) * 10. Naming it gold makes the next two uses, the reward text and the addition to the "gold" preference, read plainly. The formula, the killsPaid bookkeeping in the fail-side method, and the order of the ad calls all stay as they are.

I considered going further, for example pulling the duplicated gold calculation into a shared helper, or collapsing fail's check-then-set into a plain assignment. I am leaving those alone. This task is about names, and changing structure would make it harder to confirm that behavior is identical. The field is private and all the locals are method-scoped, so other scripts cannot depend on these names. The public statics (isLevelComplete, reward) and the "autoaim" and "gold" preference keys stay the same, so saved data and serialized scene references keep working. Because isAdShownFailPanel was private and not serialized, renaming it should not break any inspector data, though a quick search of the project for the old name is worth doing in case something reaches it by reflection or a string.

For verification I would check the observable behavior, not the names. With enemies left, nothing happens. When the last tagged enemy goes away, LevelComplete runs exactly once. After fail and a continue, clearing the enemies still completes the level. Pressing auto-aim flips the stored value between 0 and 1 and swaps the sprite. Gold goes up by ten per newly counted kill, with the same numbers as before on both the fail panel and the completion panel.